The Sankey chart builder breaks when a series or row adds up to zero. Its market and cell sub-shapes take their height as a share of the row total, and a zero total means dividing by zero. Depending on the numeric type, that either throws or produces a height that is not a number, so chart creation fails or leaves broken shapes. Data with empty rows is common, so the chart should still build. Such rows should show zero-height pieces, and every other row should look exactly as it does today.

In the series pass, for each market under a series, the builder creates two rectangles. One is a zero-width anchor, the other a semi-transparent sub-rectangle. Both have the height serieRectShape.Height * market.Value / currentSeries.Value. The category pass works the same way. Its anchor and its sub-rectangle both use subSerieShape.Height * puCell.Value / currentSeries.Value. When currentSeries.Value is zero, this is the failure. With a floating-point type, the result is NaN or infinity, cast to float and passed straight into shape creation. With a decimal type, it throws. Either way the chart does not finish cleanly.

I want to keep the shapes and only guard the height: zero when currentSeries.Value == 0, otherwise the same expression as now. Skipping the shapes or filtering out zero rows would also avoid the division, but it is riskier. Later steps probably look these shapes up by name or position to draw connectors, and missing shapes could shift indices or break those lookups. A zero-height shape keeps the naming, the count and the running startSubShapeTop layout intact. I will use the same ternary at all four call sites, matching the guard being added to the sibling Sankey builder, so both stay consistent. A helper would also work, but four inline guards that look like the sibling file are easier to review. I am not changing how negative values or other odd totals are handled.

A test should build a chart from data where one series totals zero. It should check that no exception is raised, that the sub-shapes for that row exist with height 0, and that no height is NaN. It should also check that rows with non-zero totals keep their proportional heights, as a regression check on the unguarded path.